Booking a slot breaks when a patient name, LED name, reason or booking note contains characters such as &, <, > or quotes. The booking message becomes invalid XML and the receiving side cannot read it. A booking with no reason at all also fails when it is read back, and the slot start time is written in whatever format the machine's culture gives. Bookings should arrive intact whatever text staff type in, an empty reason should come back as empty, and slot times should be written in a fixed format. The slot status change message has the same problem with its reason text.

The booking message builds its XML by string formatting. Send writes the patient name inside a Name element, the LED name into an LED attribute, and the reason and booking notes into their own elements, all as raw text. A name like "Smith & Jones" or a note like "BP < 140" makes the message malformed. An LED name with a double quote, such as O'Neil "Jo", ends the attribute early. On the reading side the constructor goes straight to slotNode["Reason"].InnerText. Send leaves the Reason element out when the reason is null or empty, so a booking with no reason throws a null reference when it is parsed back.

I am keeping the string-building approach rather than moving Send to an XmlWriter or XmlDocument. That rewrite would be larger than the bug. Instead I will wrap each free-text value in SecurityElement.Escape. It replaces &, <, >, " and ' with entities, so one call works for both element content and the double-quoted LED attribute. The parser already goes through XmlNode.InnerText and attribute values, and those unescape the entities, so the read path needs no change for this. The numeric fields and the date of birth, which uses an explicit dd-MMM-yyyy format, don't need escaping. For Reason I will read it conditionally and fall back to String.Empty, which matches the way Send omits it. BookingNotes is still read without a guard; the else branch in Send probably always writes something, but I should check that.

While I'm in the slot loop: ed is formatted as "dd-MMM-yyyy HH:mm:00", but sd is passed as a raw DateTime, so it takes the current culture's default format. I will give sd an explicit "dd-MMM-yyyy HH:mm:ss". That keeps it culture-independent and close to ed without dropping its seconds. I still need to check how sd is parsed on the other side, probably with DateTime.Parse, and confirm it accepts this form. The status change message writes its Reason the same way, so it gets the same escaping.

A round-trip test should build a booking whose name, LED name and notes contain &, <, " and ', with a null reason. It should send the booking and parse it through MessageProcessor.GetMessage. Then it should assert that PatientName, PatientLedName and BookingNotes come back exactly as written and that Reason comes back as an empty string. Another check should send a status change whose reason contains markup characters and confirm it parses with the right NewStatusId.